The queue ("files d'attente") screen's view model no longer builds. Shared enums and the base view model constructor have been renamed across the Bill app. Old members such as StatisticsInfo.Modules.lesfilesdattente, TrackView.FilesAttente, NotificationRegisterOrigin.ListeFilesAttente and RayonFileAttenteStatus.Ouvert, and the base parameter isLoaded, no longer resolve. Stale usings for the login and culturel view model namespaces also linger. The screen needs to compile and behave as before: same statistics and tracking, same notification registration, and open queues still split from the rest.

FilesAttenteViewModel passes its statistics module, track view and a named isLoaded flag to the base constructor. On cache load it registers the notification UI. It then splits the fetched queues into FilesAttenteList (status Ouvert) and OtherRayonsList (every other status). The shared vocabulary has been renamed project-wide: Modules and TrackView values now use names like FileAttente, the base parameter is called trackViewOnLoaded, and the status enum's open value is Open. Every one of those references here is now a compile error. Sibling view models such as MagasinViewModel, PlanHomeListViewModel and ChatClientViewModel are being moved onto the renamed members the same way.

I only want to remap names, not touch behaviour. The module becomes StatisticsInfo.Modules.FileAttente. The track view becomes TrackView.FileAttente. The named argument becomes trackViewOnLoaded: true, so the view is still tracked on load. The notification origin becomes NotificationRegisterOrigin.FileAttente. Both filters use Open, keeping the equal / not-equal split intact, so anything not open still lands in OtherRayonsList. I'm keeping the named argument rather than a positional one, because it makes the flag's meaning obvious. The Compte.Login and Culturel usings look unused here, so I'll drop them, but the build has to confirm that.

I still need to check that Open is the exact equivalent of Ouvert, and that FileAttente in each enum means what the old value meant, so analytics keys don't drift. A test should pin down that only Open queues land in FilesAttenteList and all others in OtherRayonsList. It should also confirm that notification registration still happens on the cache load.